The "presented by" view keeps its two logo sprites in fields named only by number, so anyone reading or changing the view has to check the lookup paths to learn which is the RENMEREX logo and which is the RenvaTra logo. The fields should say which logo they hold, with no change in behaviour.

PresentedByView keeps two tk2dSprite fields, _sprite1 and _sprite2, and fills them in OnValidateGUIElement by path lookup: "*/Sprite-RENMEREX" and "*/Sprite-RenvaTra". The numbered names tell nothing about which logo is which. Any later code, such as timing or fading each logo in OnViewEnabled, would be easy to wire to the wrong sprite. I'm renaming them to _spriteRenmerex and _spriteRenvaTra to match the element names they resolve to. Turning them into a list or array would drop the identity again, and keeping the names aligned with the scene paths is the clearest fit.

Both fields are private, so only this class can refer to them. I still need to look through the rest of the class, including OnViewEnabled and anything after it, and update any use of the old names so it compiles. The lookup paths and null initialisers stay the same, so runtime behaviour should not change. A test, if one is added, only needs to show that validation still resolves both sprites.